Several gameplay scripts keep timers and points in fields with vague names like `emit`, `ult`, `t`, `t1` and `tBool`. The code is hard to follow and easy to break. Rename them to say what they hold, with no change to game behaviour.

In the Beam script, Update builds a Vector2 called `ult` at `maxRange` above `originPoint`. It is the far end of the line when the raycast hits nothing. A float called `emit` holds the earliest time another impact particle may spawn, and each spawn pushes it 0.5 seconds ahead. Neither name says what the value is. I'll rename them `maxPoint` and `nextEmit`. `emit` is a private field and `ult` is a local variable, so nothing outside the class refers to them. The raycast, the half-second throttle and the line positions keep exactly their current logic.

The same kind of cleanup is needed in InGameUI and PlayerControl. In InGameUI, `t`, `t_1` and `tBool` become `introTimer`, `gameOverTimer` and `introRunning`, and the comments that mention `tBool` must change with them. In PlayerControl, `t` and `t1` become `dashTimer` and `cooldown`. Every comparison and constant stays as it is. There is no new behaviour to test. A quick play-through should show the beam length, the particle rate, the intro delay, the game-over delay and the dash timing all unchanged.